The print job handling code in the server uses a snake_case local, job_number, for the job counter it writes into log messages. It also has a blank line with stray trailing whitespace. Both go against the C# naming and formatting conventions used elsewhere. This is a readability and consistency cleanup only. Logging and job processing must behave exactly as before.

The method reads the job counter from the first source file into a local named job_number. It starts at 0, which is kept when there are no source files because the exception from First() is swallowed. The value is then passed to the info, warn and error log calls. The name breaks the camelCase convention for locals. The declaration also lacks spaces around the assignment, and a nearby blank line carries trailing spaces. I rename the local to jobNumber, space the initializer, and strip the whitespace. I do not touch the empty catch or the control flow, because that would go beyond a naming cleanup and could change behaviour.

Every use of the variable in this method has to be renamed together: the assignment inside the try, and the Info, Warn and Error calls. Otherwise the method will not compile. The format strings and argument order stay the same, so the log output is unchanged. No new test is needed beyond a successful build. If there is an existing test that checks the logged job number for successful, unsuccessful and throwing jobs, it should still pass.